The integration tests do not yet cover three wallet and product behaviours that people rely on. First, an approved debit should lower a person's spendable balance, while a credit still waiting for approval should count only toward the pending balance. Second, reviewing an item should earn the reviewer the comment reward and be counted in the item's rating count and average. Third, saving a product's custom fields should change only the fields the person's role can see, leaving the others as stored. Tests against the real database should pin down all three so later changes cannot quietly break them.

This test class runs the data services against a live Npgsql database, using helpers such as NewCompany, NewPerson, NewRole, PriceItem and Scalar. It already has journeys for the wallet balance through WalletBalanceServices.UpsertcalculateBalanceByApi, and for favourite POIs. It does not cover three paths: reward transaction details that post to the running balance, item reviews that grant points, and product custom parameters that are filtered by role. I want a journey test for each, named in the same J-number style.

For the balance journey I set up one credit transaction type (operator 1) and one debit type (operator 2), and give each its own mywallet_reward_trans_header. A second company's id serves as the reward type. Each post goes through RewardTransactionDetaiService: UpsertRewardTransactionDetail writes the line, then UpdateBalance runs with the line's id, the points, the completed transaction status and the approval status. That is the order the service expects its callers to use, so I call both steps and do not write to mywallet_balance_current by hand. I post an approved credit of 50, an approved debit of 20, and a credit of 7 left at PendingApproval. Then balance_value must be 30 and balance_pending_value must be 7. This pins two things: the sign of the operator is taken from the header's transaction type, and an unapproved line never reaches the spendable balance.

Using the RewardTransaction services and POCOs means adding their namespaces, and that probably makes the bare WalletBalanceServices name in the existing balance test ambiguous. I could add a using alias, but qualifying that one call as Services.MyWallet.WalletBalanceServices is the smallest change and makes clear which class is meant. Nothing else in the existing tests needs to change.

For the review journey I insert an active, visible marketplace_item_master row directly and call ItemReviewServices.UpsertItemCommentAndRating twice for the same person, with ratings 4 and 2. The count returned must go from 1 to 2, and the average after the second review must be 3. The reward is meant to be 10 points per comment. I check the sum of balance_value for reward_type_id 15 in this company and expect 20. Summing, and not reading a single row, keeps the test from depending on whether the service updates one balance row or adds new ones.

For the custom-field journey I create two settings, colour on text_parametre_1 and size on text_parametre_2. I make only colour visible to the person's role through mywallet_product_custom_field_role_visible, using the setting's id as that row's id. I create the product with Red and Large through UpsertProduct, then call SaveTicketCustomParams asking for Blue and Small. The visible field must become Blue, and the hidden one must stay Large. This catches a save that writes every column it is sent, and it also catches the opposite mistake, a save that wipes the hidden fields.

Edge cases I am relying on: new companies keep each test's data apart, so the sums and the balance reads are not affected by other runs. The pending credit is posted last, so a wrong handling of pending lines would show up as a balance of 37 and not 30. The debit is smaller than the credit, so the balance stays positive and the check is about the arithmetic, not about any overdraft rule.